The list-editing code behind TorvoLix carries dead weight: a local that is fetched but never read, a type test followed by a redundant cast, and a variable set to null and then reassigned at once. These raise compiler and analyzer noise. Clean them up without changing behaviour.

In the mouse-move drag handler, `ls` is cast from `sender` as a ListBox but nothing reads it. The code finds the item through `FindVisualParent<ListBoxItem>` on the original source, so the local can go. In `ListBoxItem_Drop`, `sender is ListBoxItem` is checked and then cast again into `targetItem`. A pattern-matching `is` expression gives the same type check and binding in one step. In `Remove_Click`, `selectedItem` is declared as null and then immediately overwritten by `getSelectedItem()`, so it folds into a single initializer.

This matches the same style pass in sibling files, which replace unused `out` variables with discards and inline single-use locals. Each edit keeps the same control flow: the drag still keys off `lbi`, and the drop still runs only when the sender is a ListBoxItem. There is nothing new to test, but a quick manual drag-reorder and remove check is enough to confirm nothing shifted.